When mergePDF fails partway, or is given an empty list, it returns normally and leaves a partial or missing output file with no sign that anything went wrong. Callers need merge failures to reach them. An empty list should still return quietly without producing a bogus error.

Right now mergePDF wraps everything in a try with an empty catch (Exception). Any failure is swallowed: a bad source path in PdfReader, an I/O error from PdfCopy, or a problem closing. The caller gets back a truncated or absent destinationFile and thinks it succeeded. An empty sourceFiles list is a quieter case of the same thing. The while loop never runs, document stays null, and document.Close() throws, which the catch then hides. Rethrowing with a bare throw in the catch sends failures to the caller with the stack trace intact. I also guard Close with a null check, so an empty list stays a no-op instead of turning into a NullReferenceException once exceptions escape.

I keep the catch block with a rethrow rather than deleting the try outright. That keeps the change small. The doc comment and the comment about the empty list both need updating to match. Callers that relied on silent failure probably need a look, since they will now see exceptions. A test should check three things. A missing source file makes mergePDF throw. An empty list returns without throwing. A normal merge still completes.